Under Mono the project form does not load or save reliably. A test project seeded with an empty actual end date (stvarnikraj) cannot be bound to its DateTimePicker. Test projects need to look like projects the app itself creates, so the project-screen tests exercise the real path.

The test base's DodajProjekt inserts a projektiosnovna row. It sets [broj projekta], naziv, Investitor, datumpocetka, planiranikraj, the hour figures and aktivan. It leaves stvarnikraj null. That was harmless while the tests read little from the project form. Now the admin tests open the projekt form through Label5 and check its text boxes, the employee grid and saving. The form binds stvarnikraj to a DateTimePicker, and under Mono that picker won't bind a null date. The noviprojekt form is getting a default of Today for stvarnikrajColumn for the same reason. Seeded rows should match what the app creates, or the tests would trip over a state the app no longer produces.

I'll add stvarnikraj to the column list and give it the same @p3 (Today) already used for datumpocetka and planiranikraj. That keeps the parameter numbering and the DodajProjekt signature unchanged, so callers are untouched. The tests that pin this down are the admin tests that open P2 and read NazivTextBox, the employee rows and the save messages.